Online play and the leaderboard misbehave in a few edge cases. Coming back from a long pause after a match has already ended still counts as a disconnect and adds a second loss. Repeated failed polls can also add more than one loss. A resume with no pause before it, as happens at startup, should not be measured as time away. On the leaderboard, a score whose owner has no profile, such as a deleted account, breaks the list, and a player with no score yet is not handled. Players ranked far down should see the players around their own rank, not the top of the board.

Today `OnApplicationPause` measures the time from `m_DateTime` to now on every resume. If there was no pause first, `m_DateTime` probably still holds its default, so the gap looks huge and counts as a disconnect. The 20-second check also ignores whether the match has ended, so a finished match can still be charged a loss. The poll loop's comment admits that the 30-second timeout can fire more than once before the scene unloads. I want a single game-over flag, `m_IsGameOver`, that both loss paths check and then set, and I want to skip the resume measurement while `m_DateTime` is still `DateTime.MinValue`. One shared flag keeps the two paths from double counting each other.

In `GameService.LoadUsers`, `lb.PlayerScore` can be null for a player with no score yet, so I guard that read and leave the entry at 0. A score with no matching profile makes `user.id` throw, so I skip that entry. I still log it first as "unk", which keeps the debug message complete. The around-the-rank behaviour probably touches the score request as well, and that code still needs a look.

The tests should pin down several things. After a win and a loss, a 20-second away time keeps the counts at (1, 1). A resume straight after loading the scene followed by a short pause adds no loss. A board with a profileless "gone" entry still lists only Anna and Bao, with rank 2. With 40 more players above, the player's rank becomes 42 and the lowest listed rank is 17.